Startup can look successful when it is not. The recorded after-start state begins as OK, so if a start step fails without recording a state, the rest of the program takes OK as the answer. OK should mean that the database connection really opened, and a state nobody set should read as an unknown error. This file also needs to build again against the shared library, whose namespace and update-status names have changed.

The start sequence records its result in AfterStartStateActual, which is probably a field of type AfterStartState. That enum lists OK first, so it is also the value the field holds before anything sets it. BadConnection and BadUpgradeDatabase are presumably set on their own failure paths. No step ever sets OK explicitly. If a path returns or throws before setting a state, later code still reads OK. I will put UnknownError at the top of the enum so the unset value means "no step reported". I will then set OK only after the C_DataModul is built and DbConnection.Open() returns. I could instead initialise the field to an error value where it is declared. Changing the enum's first member is better, because any other variable or default(AfterStartState) also stops meaning success. Callers that compare against OK keep working, but any code that stores or casts the enum as an integer will see the numbers shift, and I still need to check that. A test should show that the state stays UnknownError when startup is cut short, and becomes OK only after a successful open.

The library is now referenced as LanraLix rather than C_LanraLix. In FenmeDor.C_UpdateProgram.UpdateStatEnum, the old noConnection, noVersionFound, clientIsLater, done and connecting become NotConnected, IsCurrentVersion, IsNewest, NeedUpdate and IsBusy. The switch after AutoUpdate(true) keeps its meaning: no connection shows UpdateNoConnection, the two up-to-date cases show UpdateIsUpdated, and the rest do nothing.